Item ids are scattered as bare numbers through the UI code. The lottery window reads and charges item 5 for tickets. The shop, orders, main GUI and flying-icon code use 1, 2 and 3 for experience, money and diamonds, and 10 to 99 for heroes. Nothing in the code says what these numbers mean, and comments have to explain them. The ids should be named in one shared place so each call site reads clearly and cannot drift from the others.

Right now the lottery window uses the literal 5 in four places as the ticket item id. It appears in the initial ticket count label, in the basket item passed to TryToBuy in OpenCurtains, and in the label refresh inside the purchase callback and after a chest opens. There is a separate 5, the ticket cost in item_count and on the play button's "Count" text. It is a price, not an id. If I swapped every 5 in the file, I would lose that distinction. So I'm replacing only the id occurrences with a named ticket id on ItemConfiguration, the shared item configuration class. The cost and the button text keep their values.

The same needs to happen wherever ids are hard-coded. ShopWindow and MainGUI read money and diamonds. OrdersWindow charges diamonds for the speed-up. MainGUI's ItemCountChanged event names are built by appending the id, so the constant must produce the same string as before or the listeners stop firing. FlyingIcon and AnimateHeroReputation use the hero range and the hero-id offset, so the minimum and maximum hero constants must equal the old 10 and 99 bounds. I'm putting these in one configuration class rather than per-file constants, so every window agrees on a single definition. Behaviour should not change at all. A test should check that each constant equals the old literal. It should also check that the ticket label and the TryToBuy basket still use item 5 with a count of 5, and that the event name strings are unchanged.